The plague stand script works, but it is hard to read. The coroutine that plays the stand's animation and bumps the plague counter has a one-letter name. The loot routine builds two dropped items, one with item id 52 and one with id 51, using throwaway names like n, g, x and p. Anyone tuning the plague event or its rewards has to work out what each piece is for. I want the script to say what it does, with no change to how it behaves in game.

At present, once `spawning` is false, the script sets it true, starts the coroutine `F`, and marks `spawned`. `F` plays the attached Animation and increments `PlagueBeast.plagueCounter`. Separately, `DropLocal` builds an `Item` with id 52, random quality between 1 and 5 and random exp between 5 and 34. It packs the fields into an int array, instantiates the "i3" resource at the stand's position, and sends "InitL" with that array. It then does the same for an item with id 51. The logic is fine. The names `F`, `n`, `g`, `x` and `p` just say nothing about intent.

I'll rename the coroutine to describe the burst it triggers. I'll also rename the locals by what they carry. My reading is that id 52 is a credit drop and id 51 is a fragment drop, so each stat array and spawned object gets a matching name. I'm keeping this to renames only. Merging the two near-identical drop blocks into a helper would be tempting, but that is a structural change and doesn't belong in a readability pass. Item ids, random ranges, the resource name and the "InitL" message all stay exactly as they are.

The one real risk is a string-based reference to the old coroutine name. `StartCoroutine` here takes the IEnumerator directly, so this call site is fine. I still need to search the project for `StartCoroutine("F")`, `StopCoroutine("F")`, or a SendMessage/Invoke targeting "F", since those would break silently. The local renames carry no such risk. A check should confirm that triggering the stand still plays the animation once and raises the counter by one. It should also confirm that `DropLocal` still spawns two "i3" objects initialised with ids 52 and 51 and stats in the same order.